CustomMapHandler is supposed to draw the custom markers for a MyMap, but today it is built with the default MapHandler setup. I want the handler to use the custom command mapping. A MyMap whose MyPins was never assigned should also render without crashing.

Right now CustomMapHandler's parameterless constructor just calls the base MapHandler with its default mapping. Because of that, the custom command mapping that should route requests to AddCustomMarkers is probably never wired up. I'll pass MapHandlerCommandMapper.CustomMapper to the base constructor so the custom entries take effect. I'd rather do that than override individual methods, since it keeps every mapping in one place. I still need to check that CustomMapper exists on MapHandlerCommandMapper and that it keeps the base map's default entries.

Once that path is actually reached, AddCustomMarkers loops over customMap.MyPins. The pattern match already leaves plain Map instances alone, but a MyMap with MyPins unset (null) would throw a null reference exception in the foreach. I'll add a null check next to the type check and extend the comment to say that case is skipped. Tests should cover three things: a plain Map gets no markers, a MyMap with null MyPins renders without throwing, and a MyMap with pins gets one marker per pin.